The OK/NG judgement can report failures such as 老化NG, but it has no way to say which capacity grade (1 to 5) a cell falls into. The other judgement file now grades capacity, and this result list should be able to report those grades too.

In this file, the result `type` enum ends with the failure results, such as 终检_工步NG, 终检_电压NG and 老化NG. `ToString(type)` just returns the enum name. Nothing here lets a result express a capacity grade. Meanwhile the companion judgement file is gaining CapGrade1 to CapGrade5 and other graded items, with dictionaries that map an item to its grade. This side needs matching result values so that a graded cell can be reported.

I am adding CapGrade1 to CapGrade5 to the result enum, plus a `DicCapGrade` that maps the integer grade to its result. This runs the opposite way to the other file, which maps an item to an int. Here the caller will probably hold a computed grade number and need the result for it. A lookup for grade 0 or 6 will throw, so callers should use TryGetValue. I am appending the new members at the end of the enum so existing numeric values stay the same. A test should check that keys 1 through 5 map to CapGrade1 through CapGrade5 and that `ToString` returns those names.